The ledger code now goes through our database connection class, and several things break there. A save that runs inside another save's transaction fails instead of joining it. An update that sets the same column twice is rejected, and an update with no condition produces invalid SQL rather than touching all rows. A missing key read from a column cannot be told apart from a real key 0. Decimals come out with a comma under a German culture. Nested saves should share one transaction, and these values should read and write correctly so that the ledger's posting and set-up work end to end.

Right now BeginTransaction always calls conn.BeginTransaction and overwrites trans, and Commit calls trans.Commit and clears it. A saving method that opens its own transaction while its caller is already posting therefore tries to open a second one on the same connection. The inner Commit then commits, or throws, and the outer Commit hits a null trans. I want a depth counter next to trans. Only the outermost BeginTransaction opens a real transaction, and only the Commit that brings the depth back to zero commits it. Rollback should roll back the whole outer transaction and reset the depth to zero, because partial rollback isn't something MySQL offers here without savepoints, and nothing in the callers asks for it. One side effect is that a Commit with no open transaction becomes a no-op instead of throwing. After an inner Rollback, the outer Commit also does nothing.

The Update method builds its SET clause from every Parameter, and Command adds "@" + name for each one. If a caller passes the same column twice, the parameter collection probably rejects the duplicate name. I'll skip a name the command already has, so the first value wins, and say so in a comment. Also, when condition is empty, Update currently appends " WHERE " with nothing after it, which is a syntax error. Tables like a single-row parameter table need an update without a condition, so an empty or null condition should just leave out the WHERE.

DBToInt turns NULL into 0 today. That clashes with tables where 0 is a real record; the steuerschluessel table, for example, seems to keep a row with ID 0. Returning -1 for NULL keeps "no record" distinct. The writing side already treats 0 or less as NULL, so -1 still goes back as NULL. Still, every caller that compares a DBToInt result with 0 needs a look, because those checks would now see -1.

In ValueToDBValue, a decimal is currently passed through as is. The comment I'm adding explains why that is a problem: the program also writes these values into SQL text, and there a German culture would give a comma. I'll return the decimal as invariant text. LaufendeNummer values currently fall through unchanged; I'll convert them with ToString, which probably gives the form the column expects, but I should confirm that against the type.

Tests should cover the following. A nested Begin/Commit pair inside an outer one must not commit until the outer Commit. A Rollback must undo both levels and leave the depth at zero. An Update that sets a column twice must keep the first value. An Update with an empty condition must change all rows. DBToInt must give -1 for DBNull. A decimal such as 19m must be stored correctly under a German culture. The ledger tests that book turnover and save tax keys inside postings exercise most of this together.